The calculator text box decides whether a number is negative by looking for a leading minus sign in the text. When the sign is written some other way that still gives a negative value, the calculator gets a positive number. Sign detection should follow the numeric value of the text, the way InlineCalcSLE does, so both controls agree.

SignedValue passes the text through oCalcSLE.RemoveFormatting, which drops the minus sign. It then puts a "-" back only when the trimmed text starts with "-". That is a textual check. Text whose value is negative but which does not begin with a plain leading minus, for example a minus placed after spaces in some other position or a format the picture produces, probably loses its sign. The doc comment only says the sign is put back, so I want this control to use the same rule as InlineCalcSLE, which restores the sign from the numeric value.

I'll use XSharp.RT.Functions.Val(cText) < 0 to decide, and keep prefixing "-" to the formatted-free value. A zero or a "-0" now gives no sign, which is fine. Val parsing garbage returns 0, so there is no sign in that case either. A test should cover a plain negative, a positive, zero, and a negative whose minus is not the first non-blank character, and the output should match InlineCalcSLE's behaviour.